Response processing for pension projections, and for other service calls, currently leans on an implicit default for how HTTP responses are interpreted. Callers should state which processing rules apply, so the behaviour is visible at the call site and can be varied per request later.

The projection fetch executes the request through `_httpConnection.ExecuteRequestAsync` and hands the cookie-bearing response to `_responseProcessor.ProcessResponseWithCookies<ProjectionResponse>` with nothing but the response. It then converts and caches the result. The processor's signature is probably moving to require a rules argument, so this call needs to pass one. The content service and the new MFA verification service pass `HttpResponseProcessingRules.DefaultProcessingRules`, and I'll do the same here. A projection has no special status handling, and the defaults should preserve today's behaviour. Inventing a projection-specific rule set now would be speculative.

While in this file I'm also dropping the `Support.Error.Entities` using, which no longer appears needed now that error types are being reorganised across the solution. Every other caller of `ProcessResponseWithCookies` still needs a look so the build compiles. A test should pin down that the projection path calls the processor with the default rules and still caches the converted result.